The playtime milestone checks in the controller repeat the same explicit float cast on the time counter in every one of the twenty thresholds, from 5000 minutes down to 2 minutes. The cast adds nothing the division by 60f does not already give, and it makes a long, repetitive block harder to read and review. Please tidy these comparisons so they read plainly. Which milestone events are sent, and when, must not change: each threshold should still fire once, at the same elapsed time, in the same largest-to-smallest order.

Right now the controller converts the elapsed play time to minutes once per milestone. Each check divides `timePlayedInGame` by 60f and compares the result against a fixed threshold with a strict greater-than. There are twenty such checks, ordered from 5000 down to 2. Each is guarded by its own flag, `isSent_spent_minutes_5000` through `isSent_spent_minutes_2`. The comment above the block explains that each milestone is sent once and remembered in PlayerPrefs. A long session can therefore send several at once, and 26 minutes sends 25, 20, 15, 10, 5 and 2.

Every one of those comparisons first casts `timePlayedInGame` to float before dividing. The divisor is already the float literal 60f. If the counter is an integer or a float, C# promotes the other operand to float for the division anyway, so the cast does no work. It only lengthens twenty near-identical lines and suggests a conversion concern that is not there.

Before touching anything I need to check how `timePlayedInGame` is declared. If it is an int, long or float, dropping the cast gives the same float division and the same result. If it turns out to be a double, dropping the cast changes the arithmetic from float to double. That would slightly alter precision near a boundary, though not enough to move a threshold in any realistic session. Either way the comparison against float literals such as 5000f still compiles, because the float literal widens to the counter's type where needed.

I am keeping this as the smallest possible edit: remove the cast in each of the twenty conditions and leave everything else alone. The repetition suggests pulling the minutes value into one local, or turning the thresholds and flags into a table walked by a loop. Both would be bigger structural changes. They would touch the flag handling and the PlayerPrefs writes inside each branch, and that is not what this task asks for. The strict greater-than comparisons, the descending order and the per-milestone flags all stay exactly as they are.

The boundary behaviour is the edge case worth keeping in mind. Because each test is strictly greater than, exactly 300 seconds is 5.0 minutes and does not yet send the 5-minute milestone. It only fires once the time goes past it. That holds with or without the cast for integer or float counters, and I want to keep it. Large values are not a concern either. Even 5000 minutes is 300000 seconds, which float represents exactly, so the top thresholds compare the same way.

A test should drive the check with chosen elapsed times and assert which milestone flags flip. At exactly 120 seconds, nothing should be sent. Just past it, only the 2-minute milestone should be sent. At 26 minutes, the 25, 20, 15, 10, 5 and 2 milestones should be sent in one pass, matching the comment. A second pass at the same time should send nothing new, because the flags are already set. A value just over 5000 minutes should trip every milestone.